This employee data-access code is full of casts that do nothing: results are cast to the type they already have just before being assigned or returned. The casts clutter the queries and return paths. They also make it hard to see where a real conversion from a DAL result happens, and they probably trigger redundant-cast warnings. I want these needless casts gone, with every method returning exactly the same data as before, so the code is easier to read and review.

In the posting-position lookup, the result of ObjGenericDal.ExceuteSelectQuery<EmployeePostingSelectListDTO> is cast to IList<EmployeePostingSelectListDTO> before being stored in a variable of that same type. In the increment listing and the employee-versus-shift-pattern listing, IncrementList, IncrementCountList and EmployeeVsShiftPatternDTOList are cast to List<...> at the return. EmployeeVsShiftPatternDTOList and IncrementList are already declared or assigned as List<...>, and IncrementCountList is probably List<IncrementListDTO> too. None of these casts changes anything at runtime. They are only noise.

I'm dropping only the casts that are provably redundant. The casts from a DAL call to List<T> stay, as in the IncrementList and EmployeeVsShiftPatternDTOList assignments. ExceuteSelectQuery most likely returns an interface, so those downcasts are the real conversions. Removing them would either stop compiling or hide the assumption that the DAL hands back a concrete List. For the posting lookup, the implicit assignment only compiles if ExceuteSelectQuery's declared return type is IList<T> or something implicitly convertible to it. I still need to confirm that signature. I also need to check IncrementCountList's declaration, and that the enclosing methods return List<...>.

A related spot elsewhere casts the result of ExceuteSelectQuerySameSession through object before casting to List<GetEmployeeMISCReportDTO>. The object hop is unnecessary if the direct cast is legal, so that simplifies the same way. The PostingRows.Count == 0 guard and the commit ordering are untouched. There is no new behaviour to test. The build must compile cleanly, and the existing tests for these listings and the posting lookup should return the same rows and counts as before.